The computer player loses gold on research labs it never builds. When it picks a lab site, it pays the lab's cost before checking whether its builder can reach that site cheaply enough. If the site is too far, no lab appears, but the gold is already gone. The computer should be charged only when it actually places a lab. Otherwise it drains its treasury on maps where every candidate site is out of reach.

Today, when vGold is at least 1000 and FMyRDBuildNum is 0, the AI picks a random spot within 1000 of the vehicle. It calls ChkDelGold for the RDCenter cost in the same condition as IsCanAddGridBuild, so the deduction happens as soon as the grid allows a building there. Only afterwards does it run AStarPath from the vehicle to that spot and require vRData.PathVal < 20 before calling AddBuilding. Each rejected site therefore still costs the full lab price. I'll move ChkDelGold into the PathVal condition, after the distance test. That way a failed path check short-circuits and no gold is taken. I'm keeping the grid check on its own so the path search still runs only for legal sites.

This lab branch is currently a separate if that runs right after the preceding branch, which can already give the same vehicle a MoveObj order. I'll make it an else-if so one pass gives one order. PathVal also needs a look: if the path search can return without writing a cost, a stale value from an earlier search could pass the < 20 test. So the reset should set FPathVal to -1. A test should put the computer's vehicle in a lane where every site in reach is too far, wait, and check that team 2 has no RDCenter and its gold has not dropped. A second test should check that PathVal reads -1 when no path is built.